The count-type label logic in TalneDex compares countCategory against bare numbers (2 and 3), with a comment saying which constants they mean. Also, countType starts at a literal 0. These magic numbers go wrong silently if the constants ever change. The code should use the named constants so meaning and values stay in sync.

Right now the label update sets lblStdCountTypeStdVal to "Interactive Count" when countCategory equals 2, and to "Automated Count" when it equals 3. A comment explains that 2 and 3 are the values of STD_INTR_COUNT and STD_COUNT. That coupling lives only in the comment. If either constant is renumbered, the labels quietly go wrong. Comparing against STD_INTR_COUNT and STD_COUNT directly lets the comment go and keeps behaviour identical as long as those constants really are 2 and 3, which I should confirm where they are declared.

The same cleanup applies to the countType field, which is initialized to a literal 0. I'll initialize it with BTN_NEW_COUNT. That only preserves behaviour if BTN_NEW_COUNT is 0, so I need to check its value before relying on it. A quick check that both labels still show the right text for each category is enough. I'll also look at other spots that might use the same literals.